Personal data cleanup on a history event is incomplete. When one visualizer reports it made no change, the remaining visualizers are never cleaned. Every visualizer should be cleaned, and the event saved when any of them changed. Building the history entry should also not fail when there are no previous fixed values.

Today the cleanup loops over `data.Current` and returns false as soon as one `CleanupPersonalDataAsync` call returns false. The comment treats false as a failure, but the value really says whether that visualizer changed anything. So one visualizer with nothing to clean stops the loop and skips all the later ones. I want the loop to call every visualizer and OR the results into a `changed` flag. If nothing changed, I return false and skip the save. Otherwise I save and return the save result. An empty `Current` array still goes on to save, as it does now, so I start the flag as true when the length is zero. A null `Current` still skips the loop and saves. Tests should check that a visualizer returning false no longer stops the later ones, that all-false returns false without saving, and that any true leads to a save.

Separately, `prevFixed` can probably be null on some path. Then `prevFixed.Sum` throws while `PrevValue` is being built. Using `?.` fixes this, but `PrevValue` must accept null, so I need to check its type and any readers that assume it has a value.